The encryption alerts report for a group shows the computer's name in its device column instead of the device that raised the alert. Readers cannot tell which USB drive or storage device was encrypted. The device column should show the stored alert's device description.

In the encryption alerts designer, each new EncryptionAlertsRowTableModel is filled from the alert row with DeviceName = row.ComputerName, and ComputerName also takes row.ComputerName through CheckIfValueIsNull. The comment even states that both fields take the computer name. So the device column only repeats the host name. The alert itself carries a Description that names the device, such as a USB drive label. The fix is to set DeviceName from row.Description and leave ComputerName, Group, DateTime and UserName as they are. I also need to update the comment. Description might be null, and whether it should pass through CheckIfValueIsNull like the other text fields still needs a look.

For the test, I store a DeviceAccessAlert with Status Encrypted, Device StorageDevices and a unique Description on the test host. Then I generate an EncryptionAlertsAttachedToGroup report filtered to that host's group and assert that the description appears in the text. The random suffix keeps the match from coming from the computer name or from an earlier alert.